The diary calendar's month navigation is meant to let users browse four months back and four months forward from today. Near a year boundary the limit checks misfire: the arrow buttons dim at the wrong month or never dim. The range check should work across year changes.

In DiaryTable, after the previous or next step calls ChangeDateView, the button dims to 0.5 alpha when it reaches the edge of the range. The test for that edge compares only months: mNowTime.Month-1 against DateTime.Now.Month-4 going back, and mNowTime.Month+1 against DateTime.Now.Month+4 going forward. Both sides ignore the year. In January, today's Month-4 comes out at -3, and a month number can never reach that, so the back button never dims at the true limit. A month in the wrong year that happens to match can also trigger the dim early.

I am adding a year offset to each comparison: (mNowTime.Year-DateTime.Now.Year)*12 plus the month terms. Both checks then measure distance in absolute months. That keeps the existing Month±1 and ±4 form, so I don't have to rework the arithmetic around DateTime.AddMonths. There are probably other guards that stop navigation past the range, and those still need a look to see whether they have the same month-only flaw. A test should pin the dimming in January and December for both directions, plus one mid-year case.